Opening workflow XML through TaskAssistant into an empty tree does not upgrade older-format workflow files, and a document that is not a workflow causes trouble rather than being reported cleanly. Opening an old-format file should upgrade and load it. Opening an invalid document should show one message and leave the tree empty.

When TaskAssistant loads XML, it always calls mWorkflowReader.LoadWorkflowXML with the start and sibling nodes. The reader's two-argument LoadWorkflowXML(sWorkflowXML, bAppend) starts from ReadFirstNodeXML and ReadWorkflowXML, so it is probably the path that detects and converts older formats. It is Private, though, so a plain open with no start or sibling node never reaches it. I will make it Friend and call it when both tNodeStart and tNodeSibling are Nothing. Otherwise the node-based overload stays in use, so appending and inserting keep their current behaviour.

The second problem is after the load. The code reads tvwsteps.Nodes(0).Tag to find the first root step. When an invalid document leaves the tree empty, that fails. I will guard it with a Nodes.Count check.

The test should pin down two things. First, the invalid XML produces exactly one dialog and an empty tree. Second, the old-format data file expands to "Old workflow" with a child "Old step" and raises no new dialog.